In the text search dialog, a word that occurs tens of thousands of times in the text cannot be relied on to have every hit found. Every occurrence should be found, each with its exact position and with the word's own length. Large texts with very common words are ordinary input, and the search must still work for them.

In DEFAULT mode, the searcher behind the dialog finds each hit with IndexOf(sWord, startIdx) and then resumes just after the previous hit. That IndexOf is culture-sensitive, so a hit need not span exactly the word's length, and tree nodes use an ordinal Contains, so the two views can disagree. The search method is named RecSearchText, which suggests it calls itself once per hit. If so, the call depth grows with the number of hits and probably cannot survive 50000. I want the DEFAULT path to run as a plain loop that keeps the same resume-after-hit rule, and to use an ordinal IndexOf. The regex path already makes one pass with Matches and does not need this change.

The test calls the nested SearchTextBox directly through reflection. This keeps the dialog from highlighting 50000 hits and tests only the searcher. It searches "ab" in "ab " repeated 50000 times. It should get exactly 50000 hits, and the last hit should be at 3 × 49999 with length 2.